The station-list parser in StationCollection keeps the comma-split pieces of each line in a local named MEto_buf, a name that says nothing about what it holds. Readers of the parsing loop trip over it. The local should get a plain descriptive name, with no change in behaviour.

Today the loop reads each line with sr.ReadLine(), splits it on commas into MEto_buf, and then, for i from 0 to 4, splits MEto_buf[i] on '=' with a limit of 2 into Meta before switching on Meta[0]. The meaning of MEto_buf is unclear, while Meta at least suggests key and value. Calling the local "fields" makes the two-level split easy to read: first the comma fields, then key=value. The name is local to this method, so the rename stays inside this block. The declaration near tw_st and both uses need updating, and a search should confirm there are no other references. Nearby cryptic locals elsewhere in the library (ito, pris) get the same treatment in the same spirit.

I keep Meta and the rest of the logic untouched, including the fixed count of five fields and the buffer of 99 stations. Nothing about indexing or bounds changes. A parsing test only needs to show identical output for a sample file, including a value like "URL=p=q".